When a tear-off kit slip (negative quantity) is opened again in the kit inventory detail screen and saved with a new quantity, the save fails with the "cannot change in/out status" error. Re-saving an existing tear-off slip should work, while switching an existing slip between bundle and tear-off should still be refused.

For an existing transaction, the save path looks up the kit detail row (ItemType "I0102") and compares its stored IOType with grbStatus.Tag, which is "I" or "O" depending on the sign of the current quantity. The kit row is always stored as "I", so for a tear-off slip, where the tag is "O", the check always throws message 4507. The member rows carry "O", but comparing against one of them would mean picking an arbitrary member. What really tells bundle from tear-off is the sign of the stored kit quantity. I'll derive the direction from m_InventoryTrans.ApplyQty: "O" if it is below zero, "I" otherwise, and compare that with the tag. I'll keep the null check on the kit detail row as it is, and update the comment.

A zero quantity counts as "I". A test should save a tear-off slip at -2, change it to -3 and save again. It should expect no error or 4507 dialog, with rows TQ01 O -3, TQ02 O -9 and TQK1 I -3.